This sales form no longer builds against the current UI framework. Its toolbar setup and click handler still use the old ToolButton.Query and ToolButton.Export names, which the framework no longer provides. The file also imports namespaces it does not use, and the bare name LabelText is ambiguous. The form should compile again and keep its toolbar behaviour: a refresh/query button, an Excel export button and close. It must still hand both to the base class.

Right now GetButtons sets CommonButtons to ToolButton.Query, ToolButton.Export and ToolButton.Close. The toolbar handler switches on (ToolButton)toolIndex with cases for Query and Export, and both just call base.ToolStripItemClick. The ToolButton enum in the shared UI library seems to have been renamed. Sibling forms are moving Retrieve to Refresh, Export to ExportToExcel and Copy to CopyRecord. So Query and Export probably no longer exist, and this form breaks the build. The fix is to rename the two entries in the CommonButtons array and the matching case labels. The SelfDefineButtons entry "Query" is a plain string, not an enum member, so I leave it alone. I should still check how that string is wired into the toolbar.

In the using block I drop the imports this file does not need: SAL1240, SVCCommon proxy, both charting namespaces, TaxControl and the ALDEREL1710 proxy. With several namespaces imported, LabelText probably resolves to more than one type. I add an alias to QUADEDOR.Global.LabelText rather than fully qualifying every use, as the other forms do. Other code in this form may still rely on a removed import, so I need a clean compile to confirm that. A test should check that the button array holds Refresh, ExportToExcel and Close in that order. It should also check that clicking Refresh or ExportToExcel still reaches the base handler, and that SendWord is unaffected.